Creating a VM from scratch and attaching it to a user does not go through the from-scratch add flow. It dispatches the ordinary add-VM action, even though it builds from-scratch parameters with disks and a storage domain. The requested disks and storage should be honoured when the VM is created this way.

In ExecuteVmCommand, when AddVmAndAttachToUserParameters.FromScratch is set, the code builds an AddVmFromScratchParameters carrying VmStaticData, DiskInfoList and StorageDomainId. It then passes that to Backend.Instance.RunAction with VdcActionType.AddVm. So the action type and the parameter type disagree. The plain AddVm action probably treats the argument as ordinary VM parameters and never creates the listed disks on the chosen storage. The fix is to dispatch VdcActionType.AddVmFromScratch instead. I also need to correct the comment, which names the wrong action. The blank-template branch and the note that this command writes the only audit entry stay as they are.

A related change in the disk-add path now keeps a requested internal_drive_mapping when it is non-empty. It assigns the lowest free slot only when the mapping is empty. That matters here, because disks passed in DiskInfoList may carry their own mappings.

A test should cover two cases. With FromScratch true, the from-scratch action runs and the disks land on StorageDomainId. With FromScratch false, the template path still runs.